The UDP test that sends "ping" and "again" is flaky. It checks the server's per-session send counts and sent-byte metrics right after the client has received the data. A session's send counter can still be unfinished at that moment, so the assertions sometimes see stale totals. The test should pass reliably.

Right now the test waits only until a.Received equals "pingagain". Then it asserts server.ConnectedSessions, the per-session Sends ordered descending as [2, 1], DatagramsReceived of 3 and BytesSent of 13. Only after those checks does it wait for b.Sends == 1. The counters are updated after a datagram has gone out, so a client can already hold the data while the sending side has not yet bumped its count. That race hits the server-side checks most directly, because nothing waits for them before they run. Waiting for b.Sends only after the server checks does nothing to protect them.

I will move the wait ahead of all the count assertions and widen it to wait for b.Sends == 1 together with the server sessions' Sends summing to 3. I'll add a short comment saying why. I am keeping the exact-value assertions instead of loosening them, because they still pin down one session per client endpoint, with a reusing its session for the second datagram. The byte totals are probably updated together with the send counts. If so, waiting on the counts should also settle BytesSent, though that is worth confirming.